The sentinel names for "unknown" are muddled between the two enums. Property types should use `PropertyType.Unknown` and phases should use `PhaseType.UnknownPhase`. Code in the ADM table handling still refers to `PropertyType.UnknownProperty`, and the phase tag matching refers to `PhaseType.Unknown`. The project should build cleanly with the settled names. Behaviour must not change: unrecognised table entries should still come out as unknown, and derivatives should still be calculated only for entries that carry a real derivative type.

In this file, `GetADMtableEntry` starts by setting `propType` and `derivType` to `PropertyType.UnknownProperty`. Its default branch sets the same value for unrecognised entries, and so does the else branch that assigns the "unknown" tag further down. The two table-building loops start `derivType` at that value, call `GetADMtableEntry`, and set `calcDerivative` only when `derivType` differs from it. The sentinel is therefore central to the logic: it decides both the "unknown" labelling and whether a derivative gets computed.

The fix is a pure rename of every reference to `PropertyType.Unknown`. I'm not adding an alias member that keeps both names. Two names for one value would invite the same drift again, and the comparisons against the sentinel need one spelling. I'll leave `PhaseType.UnknownPhase` alone here because it already matches the phase enum's chosen name. In the tag enumerator check, `PhaseType.Unknown` becomes `PhaseType.UnknownPhase` so the "refuse unknown" guard still compiles and still refuses it.

Other files probably still use the old property name, so I need to search the whole solution for `UnknownProperty` and `PhaseType.Unknown`. I also need to check whether any serialized data or string conversion relies on the enum member names. For tests, I want to confirm that an out-of-range entry index gives the "    unknown" name, `PropertyType.Unknown` and `PhaseType.UnknownPhase`. An entry without a derivative should leave `calcDerivative` false, and an entry with a derivative should set it true.